The LeaderBoard scene (level 5) lacks the Facebook login button object that LeaderBoardCS.AddFriend looks up when it finishes. If adding a friend completes while this scene is open, that lookup has nothing to find. The scene should carry that button so AddFriend works here as it does in other scenes. There is also a stray position on the row prefab that should not be set.

Today the LeaderBoard scene builder makes the camera with LeaderBoardLogic, a "LeaderBoardRow" prefab that it first moves to (0, 400, 0), the row built from that prefab at (0, 400), and the quit button. LeaderBoardCS.AddFriend marks Ready2 on a LoginFBBtn in whichever scene it completes in, so it probably searches for an object named "LoginFBBtn_Dummy". Since this scene has no such object, the callback can fail or do nothing here. I'll add a "LoginFBBtn_Dummy" at (0, 0) with a LoginFBBtn component. Nothing in this scene waits on Ready2, so it needs no collider or extra wiring, and I'll say that in a comment. Whether AddFriend looks the button up by that exact name still needs a look.

I'll also drop the line that sets the prefab's position. Row already places the row at (0, 400), so setting the prefab's position first looks redundant, though I should confirm what Row does with the prefab's transform. The class summary should name the new button. A test should load level 5, run the AddFriend completion path, and check that it finds the button and sets Ready2 without errors. It should also check that rows still appear at the same place.